Two local variables in the registration/profile code have misleading or misspelled names. In CenterScrollView, the object found as "RegisterForm1" or "RegisterForm park" is stored in a variable called ProfilePanel, which is neither what it holds nor the usual local naming style. In GetSmokerProfile, the result variable is spelled smoketsyle. Both names make the code harder to read and search. They should be renamed to describe what they hold, with no change in behaviour.

CenterScrollView looks up "RegisterForm1" and then "RegisterForm park" with GameObject.Find, and keeps whichever it found last in a local called ProfilePanel. It then reads the y position of the first and last child of that object to get maxY and minY, and normalizes the wrong input's y against that range to set mainScroll.verticalNormalizedPosition. The object is a register form, not a profile panel, and the capitalized name reads like a field or type. I'm renaming it registerForm. GetSmokerProfile maps the score from CollectTestQuestionScore to a SmokerProfile through a local called smoketsyle, which looks like a typo. Since the method returns a SmokerProfile, I'm naming it smokerProfile.

This is a rename of locals only, so I'm keeping the logic as it is. The lookup order stays: if both forms exist, "RegisterForm park" wins. The thresholds stay at 7 and above for high, 5 for medium, 3 for low, and no dependency otherwise. The same goes for the existing null dereference when neither form is found, and for the spacing quirk in the maxY assignment. Fixing any of these except the spacing would change behaviour and mixing that in would muddy the change. The names are local to their methods, so no other code refers to them and nothing else has to be updated.

Tests mostly need to confirm behaviour is unchanged. For GetSmokerProfile, scores at 2, 3, 4, 5, 6 and 7 should map to the same profiles as before. The scroll centering can be checked by confirming the project still compiles and behaves the same with either form present.